The sample block number config value no longer resolves its number-rule type: the short `Common.NumberRules.NumberRule` reference inside the CYVIVO.PQC.Configs namespace can bind to the wrong `Common` namespace and break the build. It should always point to CYVIVO's shared number rule entity.

`SampleBlockNoConfigValue` declares `NumberRuleProperty` and the `NumberRule` property with the partly qualified name `Common.NumberRules.NumberRule`. C# resolves that name by walking outward from CYVIVO.PQC.Configs, so a `Common` namespace nearer than CYVIVO.Common wins the lookup. Such a namespace probably exists somewhere under CYVIVO.PQC. The name then fails to resolve, or resolves to the wrong type, even though the intended entity is CYVIVO.Common.NumberRules.NumberRule.

I'll write the full `CYVIVO.Common.NumberRules.NumberRule` on both the `RefEntityProperty` generic argument and the property type. The `WorkOrderPackageRuleDetail` references use the same full form. I could add a using directive instead, but the fully qualified name is explicit and cannot clash with other `NumberRule` types in scope. The getter, setter and `NumberRuleIdProperty` link stay as they are. The test is a clean build, plus a check that the ref property loads a CYVIVO.Common number rule by its id.